The generated cmdlet and type files resolve `System` relative to their enclosing namespace, so a namespace named `System` anywhere in the project's hierarchy can break or hijack these references. They also carry unused `DataONTAP.C.Types` imports. The files should build reliably and import only what they use.

These files put their `using` directives inside `namespace GaldaLor.Ontapi.Filer.C.Snapmirror831` (and similar). Inside a namespace body, a plain `using System.Xml.Serialization;` searches the enclosing namespaces first. If any level of `GaldaLor.Ontapi.Filer.C` or `DataONTAP.C.Types` holds a `System` child, probably now or soon, the imports and any `System.Foo` written in the body bind to the wrong place. I will write each import as `global::System...`. In files that spell out `System.` in the body, I will also add `using System = global::System;`, because an alias declared in the namespace body wins over a same-named outer namespace. Moving the directives outside the namespace would also work. But every file keeps them inside, so I follow that layout.

While editing the headers, I will drop imports that appear unused: `DataONTAP.C.Types.Filer.C.Snapmirror831`, `ExportRule` and `LunMap` here, and `Filer`, `Security.Vscan` and `VServer` in the Job types. The other `DataONTAP.C.Types` imports such as `Igroup`, `Nfs`, `Snapmirror` and `Volume` stay, and whether they are really used still needs a look. Files that never spell out `System.` in the body can skip the alias. The check is that the whole project compiles and that attributes like `XmlElement` and the `Cmdlet` and `Parameter` attributes still resolve to the framework types.